In row selection on R data, the result name and the name for the rows not selected are checked against the wrong reserved-word list. Names that R reserves can probably slip through and break the generated R code. Both names should be refused exactly when they are reserved in R.

In checkResultName, when modCommon.ActiveDataInfo.Type is DataType.IsRData, both strResult and strNot are tested with CallRevWord, alongside the special name "VRPOriginalInput". CallRevWord is probably the check for the host script language's reserved words. For R data, the names end up in R code, so the list that matters is R's own. That means a name R reserves can probably pass, and a name that only the host reserves can be refused for no reason. The fix is to call the R reserved-word check, CallRRevWord, in both branches. I am not adding a second list alongside the first, because for R data the host's words should not apply. I still need to confirm that CallRRevWord exists and covers R's keywords.

The same error message and the "VRPOriginalInput" comparison stay as they are. Both branches have to change together, because the not-selected name goes through the same path. A test should open the dialog on an R data input. It should enter an R reserved word as the result name and as the not-selected name, and check that each is refused with the reserved-word message. It should also check that "VRPOriginalInput" is still refused.